Across the Visma integration service, the worker loops and stop checks compare ServiceEmployer.DesiredServiceState against several different names for the "running" state. The names include SimpleNamedState.Started, ServiceEmployer.ServiceState.Running and ServiceControlStatus.RunSet. These should all agree on one shared state type, so the stop-request checks read the same everywhere and compile consistently.

This export worker's DoWork loops while ServiceEmployer.DesiredServiceState equals SimpleNamedState.Started. It re-checks that same condition before Cache.ValidateCache(false) and before the save-retry block, so a stop request ends the work between steps. Other parts of the service test the same property against ServiceEmployer.ServiceState.Running or ServiceControlStatus.RunSet. The property is probably being typed as a single shared state enum, and the old comparisons no longer line up with it. I am settling on ServiceState.Run everywhere, rather than keeping one of the existing names, because a single shared name removes the mismatch. The logic itself stays as it is: each check still lets the loop finish its current step and exit once the state is no longer Run.

The same substitution is needed in the import worker, the host loop, the CentralConnector classes and the cache loader. The host also refers to the Visma class through the Dradario.Bribera.Integration.Visma.Service namespace. I still need to check that each worker keeps looping while the state is Run and that a stop request ends each loop. A test should pin this down by setting the desired state away from Run and asserting that DoWork returns without calling the save step.